The local variable holding the filtered spreadsheet rows in the graph-data parsing code is named `rws`. The name is cryptic and hard to read next to `rows`. Give it a clear name that says these are the data rows after the header region. How the graph series are built must not change at all.

The current code filters `rows` to those with `RowNumber` greater than 80, non-null `Cells`, and a non-empty first cell value. It stores the result in `rws`. It then projects that sequence twice, once into `_xsForGraph` and once into `_ysForGraph`, picking column indices based on `_frequencyDomain`. The name `rws` reads like a typo of `rows` and says nothing about what the filter selects. That is the whole problem: a maintainer scanning this block can easily confuse the two. I'll rename it to `dataRows`, because the filter separates the numeric data rows from the header area above row 80.

This is a pure rename inside one method, so no other code needs to change. The variable is local and appears only in these three statements. The query stays deferred and still runs once per projection, exactly as now. Making it a materialized list would change behaviour slightly, so I'm leaving that alone. No new test is really needed. Existing parsing tests, if any, should still produce the same x and y lists for both frequency-domain and time-domain inputs.